The distribution calculators keep a private reference spacing under names that misdescribe it. The int calculator calls it a median, the decimal one a "high data point" spacing, the byte/sbyte one an average, and the unsigned long one a smallest delta. None of these values is computed that way: each is the last x-gap accepted while the data stayed evenly spaced, and it starts at 1. The misleading names make the even-spacing logic hard to review and invite wrong assumptions. I want one accurate, shared name for this value in every calculator, with no change in behaviour.

In the int calculator, `_medianXSpacing` starts at 1, and the doc comment says why: the first tolerance must not be zero before any spacing is known. The tolerance passed to `IsEvenlySpaced` is this value times `DoubleComparisonFactor`. The field is then overwritten in a few places. When `startIndex` is 1 and an evenly spaced block of at least two points arrives, it takes `differenceFromLast`. At the junction with existing data it takes `xDiff`, but only while `CachedEvenlySpaced` is still true. When the whole series arrives at index 0, it takes the block's internal gap, but only if `CachedEvenlySpaced` is still true. `ProcessRemoved` rechecks the whole series and adopts the new spacing only if the data is still even, and `Clear` puts it back to 1. Nothing here sorts gaps or picks a middle one.

So the name is simply wrong. It is really "the current reference spacing" or "the last good spacing". Someone reading `_medianXSpacing` could reasonably expect an outlier-resistant statistic and misjudge how one odd gap affects the tolerance. The sibling calculators have the same problem under different wrong names: `_highDataPointSpacing`, `_xAverageSpacing` and `_smallestDelta`. The unsigned long one is the worst, because a local variable `smallestDelta` also sits right next to the field.

The code itself suggests one alternative: make the name true by actually computing a median (or average, or minimum) of the gaps. I reject that. It would change which data counts as evenly spaced, shift the tolerances, and alter the resampling decisions downstream, all in a task meant to improve clarity. I also considered names like `_referenceSpacing` or `_lastSpacing`. I prefer `_xSpacing` because it is neutral, short, and fits the existing `MinXSpacing` vocabulary. Using the same name in every calculator matters more than which name wins, since these classes are near-copies that get compared side by side.

I keep the internal accessors as they are: `CurrentSpacing` here, and `XSpacing`, `SpacingValue` and `EvenSpacing` in the others. Only their bodies change to return the renamed field. Tests and other internal callers probably use those accessors, and renaming them would spread the change without making the field any clearer. The doc comments and inline comments around the field already describe its real role ("Starts at 1…", "Spacing is only taken over while the data is still evenly spaced…"), so they stay.

The mechanical risk is missing an occurrence. The int calculator refers to the field both bare and as `this._medianXSpacing`, and it appears in OnAppend, OnInsert (junctions on both sides of the inserted block), ProcessRemoved, Clear and the accessor. The compiler will catch any leftover, since the old name will no longer exist. I should still search the project for the old names as strings, in case something reflects on private fields by name; that probably doesn't happen, but it needs a look. The calculators not listed here should get the same rename for consistency.

Because behaviour must not change, the existing tests are the main guard. They should pass without edits. A useful pin is a test that reads `CurrentSpacing` (and the equivalent accessors elsewhere) through four scenarios: its initial value of 1 after construction and after `Clear`; its value after an evenly spaced append at index 0; its unchanged value after an uneven junction gap; and its value after a removal leaves the series even. That locks in the "last good spacing" semantics the new name describes.